The SMS code under the NorreLio.PalladiumEnterprise namespace refers to shared types through the partial name "Common". This covers the user-facing exceptions for a missing or disabled SMS setup, the gateway failure exception, and the system-wide encryption key setting. Inside this namespace that short name no longer reliably reaches the shared Palladium library. It can fail to compile, or it can bind to the wrong namespace. These references should always resolve to the shared Palladium Common library, without changing any messages, exception types, or how stored server values are read and written.

The file sits inside Namespace NorreLio.PalladiumEnterprise. Each time it needs a shared type it writes a partial name starting with "Common.". The cases are these. It throws Common.Helpers.InvalidUserOperationException when the SMS control query returns no rows or when the control is disabled. It throws Common.Helpers.SMSGatewayException when the credit check returns something non-numeric. It passes Common.Shared.SystemVariables.PL_EncryptKeyOwnership to EncryptionHelper in four places: two decrypts of stored credentials, each with a fallback to the raw value, and two encrypts of server IDs before they are stored.

VB resolves a partial qualified name like "Common.Helpers" starting from the innermost containing namespace and working outward. A "Common" anywhere along NorreLio.PalladiumEnterprise, or under NorreLio, would win over the intended root-level library. The other files being touched now spell out Global.NorreLio.Palladium.Common.Settings. That suggests a NorreLio-rooted Common namespace exists in the solution, and it is probably what makes a bare "Common" ambiguous or wrong here. The types this file wants live under the Palladium.Common root instead. So the cause is name lookup, not the logic of the file.

I will prefix each of these references with Global.Palladium.Common. The Global keyword anchors lookup at the root, so no enclosing namespace can intercept it. One alternative is an Imports alias at the top of the file, which would keep call sites short. But the rest of this change fully qualifies inline with Global. Matching that keeps every reference readable on its own and avoids adding an alias name someone could later shadow again. Renaming or moving the namespace would touch far more than this file. I'm not doing a broader rewrite of unrelated unqualified names. EncryptionHelper, clSMS and WebSMS stay as they are, since they are not the names causing trouble.

Behaviour must not move. The exception message texts stay identical: "SMS System Not Setup under SMS Control.", "SMS System is disabled.", "Username / Password failure." and "Base URL / API Key failure.". The Try/Catch around the decrypts still falls back to OSQdr.Item(1) when decryption throws. Only the first 50 characters of a server response, via Mid(..., 1, 50), are still encrypted and stored. Replies are still written with bitProcessed set, and the reply path's comment says bitReply is set too. The key argument passed to EncryptionHelper must be the same setting as before, just reached by a full path. If it resolved to a different SystemVariables, stored values would stop round-tripping.

I also need to check that Global.Palladium.Common.Helpers really contains both InvalidUserOperationException and SMSGatewayException, and that Global.Palladium.Common.Shared.SystemVariables exposes PL_EncryptKeyOwnership. The other files use NorreLio.Palladium.Common.Settings for a similarly named InvalidUserOperationException, so the two roots are easy to confuse. Callers further up that catch these exceptions by type should be looked at as well. If they catch one namespace's type while this file throws the other's, a user-facing message could turn into a generic error.

A test should pin down three things. First, the project builds. Second, an empty SMS control result raises an InvalidUserOperationException from the Palladium Common helpers with the exact message. Third, a non-numeric credit response raises SMSGatewayException with the same text as before. A round-trip check would catch a key mix-up: encrypt a server ID on the send path, then decrypt it with the same PL_EncryptKeyOwnership.